When a follow camera is destroyed, for example on a scene change, its settings asset keeps calling back into it whenever its values change in play mode. Each destroyed camera should stop listening, so stale cameras are not touched and listeners do not pile up.

Right now `FollowCameraController` subscribes an anonymous lambda to `settings.onValueChanged` when it grabs its `Camera`, and nothing ever unsubscribes it. The settings object outlives the camera, so after the camera is destroyed the lambda stays registered. The next settings change calls `UpdateOffset` on a dead component. Every camera that gets created adds one more listener. The root cause is that the lambda is anonymous, so there is no reference I can pass to `RemoveListener`.

I'll keep the same behaviour but store the callback in a `UnityAction` field, `_onSettingsChanged`. I subscribe with that field and remove it in `OnDestroy`. Creating a second lambda at removal time would not work, because it would be a different delegate instance. I'm choosing `OnDestroy` instead of `OnDisable` so that a camera that is only disabled still picks up settings edits. A test should destroy a camera, change the settings, and check that no callback reaches the destroyed instance and the listener count goes back down.